No test today covers rotating a product on the 2D floor plan. A sofa placed on the plan, selected by a tap, and turned with the plan's rotation controls should show the new angle both in its stored product data and on its plan object. The top bar's undo should then turn it back. Without a test, a regression in 2D selection, rotation or undo could ship unnoticed. The test should also make sure that a drop outside the plan places nothing.

The file already drives the 2D plan through the design harness in View3DTests.Design and checks things like corner coordinates. Nothing in it yet covers rotating a placed product. I want one test that follows the path a user takes. First it lists the sofas in 3D and switches to the plan with planAndWorldBtn. Then it drags product "1001" in through fnDragProduce2DStart, fnMoveingProduce2D and fnDragProduce2DEnd. The drops go at two points. The first, "100_60", is probably off the plan. The second, "970_510", lands on the room. Asserting that RoomProductDtoList holds exactly one entry then shows that the off-plan drop placed nothing.

After placing the sofa I let the engine run a few seconds so its plan object exists, and fetch it with ShareMethods.GetProductGObj. RunFor is private in the other test class, so I make it internal to reuse it there instead of copying the wait loop. For the selection tap I use a point on the sofa's left part at 820,510. That keeps clear of the panels over the screen's centre, which would otherwise swallow the tap. The test asserts that currentChooseProduct is that object.

The rotation goes through the same interface calls the UI uses. It enters rotate mode, sends rotation_2DProduct with angle 90, and leaves rotate mode. The test checks sofa.angle and the object's localEulerAngles.z, both to 3 decimal places, so data and visuals must agree. Last, it invokes TopOpratePanel's lastBtn, steps the engine once, and expects the angle back at 0. That proves the rotation was recorded as one undoable step.